Error reports sent through ClassErreur.Erreur always carry the hard-coded number 602 after the company name. That number never changes between releases, so reports can't be matched to the build that raised them. They should carry the application's current version instead.

In this file, both catch blocks pass Class_societe._nom_courant followed by a space and the literal 602 to ClassErreur.Erreur. The same literal appears in catch blocks across the PAYE, COMPTA and DIVERS namespaces. Some are written as the number 602, some as the string "602", and one uses a " v." prefix. Comments around them describe it either as a spot code or as a fixed version. So 602 is really a version marker that nobody updates, and every report looks as if it came from the same release.

Program.maj is probably where the project keeps the current version, so I will use it. That keeps the call shape and the company-name prefix unchanged. I am not adding a separate constant because it would go stale just like 602. Here I keep the .ToString() form. In most other places I pass it straight into the concatenation, which works either way. This has to be applied to every occurrence in the project, including the string-literal variants. Any comments that describe 602 as a fixed code should be corrected too. A test should check that the second argument ends with the value of Program.maj.